Generic message popups have two problems. Messages shown through SetMessageTerm with messageHasPages set to true come out forced into English rather than staying in the player's language. Paged messages also lose a fixed font size as soon as the player turns a page, because the text goes back to auto-sizing. Translations should be respected, and every page should keep the font size the message was opened with.

SetMessageTerm looks up the translated term and then passes its messageHasPages flag as the fourth argument to SetMessage. That position is SetMessage's forceEnglish parameter, so a caller asking for pages actually gets English forced onto localized text. Paging itself is driven by the "<page>" markers in the message text. That means the flag has nothing useful to forward, and I can pass false there. I prefer this to adding a paging parameter to SetMessage, because the markers already decide how the text splits. The messageHasPages parameter stays in the signature so existing callers still compile, although it now does nothing. I should check whether any caller relied on it to force English.

In the two page-change paths, the one that advances the page and the one that goes back, the code calls basicText.UpdateText(-1f). That forces auto-sizing even when SetMessage was given a fixed size. I want both to use the stored fontSize field. I still need to confirm that SetMessage actually writes that field, and that it holds -1 when no size is given, so auto-sizing still applies by default. A test should check two things. A localized term shown with messageHasPages true should stay translated. A multi-page message opened with a fixed size should keep that size after paging forward and back.